The vector type Vector33 exposes its components and common constants under unreadable member names such as dje_zQ2HGKRSG_ejd and dje_zCC5FJT5C_ejd. This makes support-node geometry and repeat-placement code hard to read and review. A reader cannot tell which axis is meant, or whether a constant is the zero vector or the unit vector, without looking it up. Call sites should use conventional names instead: X, Y and Z for components, and Zero, One and UnitZ for the standard vectors. Behaviour must stay exactly as it is.

In SupportNode the cylinder view is built from Point's components. The component that the height is measured along and the two components copied into both cylinder endpoints all carry opaque names. The comment above the code even repeats one of those names, "dje_zQ2HGKRSG_ejd component". In RepeatPlaceTool, the HelperTip passed to ItemSelection takes Vector33.dje_zCC5FJT5C_ejd as its scale-like argument. Elsewhere that same member is used to seed vectors before they are overwritten. The code works, but readers have to map each name by hand. That mapping is already implied, because callers build Vector33 positionally as (x, y, z).

I'll rename the call sites to X, Y, Z, One, Zero and UnitZ. The alternative would be local aliases or helper accessors in each file, but that would leave two vocabularies side by side. A consistent rename across every consumer is cleaner. The height formula stays (Point.Z - fstl.GetAngle()) * 2f, and the cylinder still runs from GetAngle() to GetAngle() + height at the same X/Y. The HelperTip calls keep the same constant, now spelled One. The names have to match the struct's real members, so the Vector33 definition needs a look to confirm that One really is the all-ones vector and Zero the origin. Every other user of the old names must also be updated in the same change, or the build breaks. That includes the tree generator, the import code and the path planner, plus comments that still quote old names, such as the path planner's mention of dje_z45KHDVGK_ejd.

Nothing about the computation changes, so tests should pin that down. A support node at Z 10 with base angle 4 should still give a cylinder spanning 4 to 16. Repeat placement should produce the same HelperTip scale as before.